In the program-tag conversion loop, the variable that holds each Program element's Name is called `foundControllername`, although it never holds a controller name. That misleads anyone reading the code or the log messages built from it. Rename it so the name says it holds the program name, with no change in behaviour, queries or log output.

The loop walks `ProgramElements`. For each one it reads the element's `Name` attribute and builds an XPath of the form `//Program[@Name = "..."]/Tags/Tag` to pick up that program's tags. The same value goes into the Info, Error and Debug messages and is passed to `ConvertProgramTags`. Every use treats the value as a program name, yet the variable is called `foundControllername`. Probably it was copied from controller-level code. The name suggests the value comes from the Controller element, which makes the loop and its log lines harder to follow. I'll rename it to `foundProgramName` and update every reference in the loop in one pass.

This is a pure rename. The XPath string, the resource-based messages and the arguments to `ConvertProgramTags` keep the same values. The existing comment about program names being inserted into the XPath without escaping still applies. A double quote in a name still breaks the query, and fixing that is separate work that this rename leaves alone. The variable is declared just before the loop, so nothing outside this block should refer to it, but a quick search for the old name is worth doing to be sure. No new test is needed; existing conversion tests should pass unchanged.